When a process completes or initializes, the loop that maps process data fields can carry values over from a previous field to the next one. A field that has no resolved target record can be attached to the record of an earlier field. A missing TRANSFERTYPE or OVERWRITEBINDERFILES setting can inherit an earlier field's setting. Each field should be handled only with its own configuration, so that the wrong record or binder files are never updated.

In UpdateProcessDataFieldsOnCompletion, each field node of the loop reads optional settings through XpNav. `_overwritebinderfiles` is already cleared in each iteration just before its node is read, but `efMainType` is not. When a field never gets an entity collection assigned, the leftover `efMainType` from the previous field is still there. The grouping step then treats it as a real target. It either calls `AddDataField(parameterMap)` and adds it to `lst_efctypeDataFields`, or finds it by `IndexOf` and merges the field into it. So the field is written to the wrong record. I reset `efMainType` to null next to the existing reset. I also guard both branches of the grouping step with a null check, so a field with no target is skipped. That is better than letting the `Contains` branch call `AddDataField` on null and throw. It is also better than letting the else branch run `IndexOf(null)`.

UpdateProcessDataFieldsOnProcessInitialization has the same pattern with `strTransferType` and `_overwritebinderfiles`. Both are assigned only when their node exists, so they can leak from one field into the next. I clear both to null before reading them. Code further down that uses these values probably already handles null, since neither node has to be present; I should still check that. Tests should process two fields in a row, where the second has no resolved target or no TRANSFERTYPE/OVERWRITEBINDERFILES node. They should confirm that the second field neither updates the first field's record nor takes on its settings.